Two lookups in the MySQL data access for the fxbvalidtip table, SelectReasonsShengji and SelectChangeType, ignore what callers pass. Both always query fxbdm 'f1' and the one indicator on national fiscal education spending as a share of regional GDP, and SelectChangeType always uses two-character region codes whatever dmlength is. SelectChangeType also returns a single collapsed row instead of a count per change type and reason. Callers asking about any other table, indicator or region level get wrong or misleading results. Both methods should honour their arguments, and SelectChangeType should return one row per change type and reason pair.

Both methods build their SQL with string.Format, but the format string has no placeholders. tableName and zhibiao are passed in and silently dropped, so the query text always carries the literal 'f1' and the one fixed indicator string. SelectChangeType also hard-codes LENGTH(dqdm) = 2 and never uses dmlength. Its select list mixes changtype and changReason with COUNT(changReason) and has no GROUP BY, so MySQL folds every match into one row with an arbitrary changtype and changReason and a total count. Its ORDER BY then has nothing to sort. The comments above the queries describe this fixed behaviour.

Adding {0} and {1} placeholders would be the obvious fix, but the indicator text contains full-width parentheses and a percent sign and could contain quotes, so pasting values into the SQL invites quoting trouble. I'll use named parameters instead: @fxbdm, @fxbzb and, in SelectChangeType, @dmlength. They go to GetDataTable as MySqlParameter values, and the SQL becomes a plain string. The SQL Server counterpart already gets the same treatment with SqlParameter, and it already has the GROUP BY changtype,changReason that I'm adding here. SelectReasonsShengji has no dmlength argument, so it keeps LENGTH(dqdm) = 2. The outdated comments go. SelectChangeTypeSum in this MySQL class probably has the same hard-coded text and still needs a look.

A test should call each method with a fxbdm and indicator other than 'f1' and the default indicator, and check that only matching rows come back. For SelectChangeType it should seed several change type and reason pairs, then check that it returns one row per pair with the right counts in changtype,changReason order. It should also check that a dmlength other than 2 selects region codes of that length.